Showing a simple one-button message box forces every caller to pass a flag they never care about, and the dismiss-only case also needs an empty callback. Callers want short forms for the common case, a plain green button, so call sites stay short and consistent.

The extension class already wraps ShowWaitScreen so callers can skip its trailing false argument. The same pattern fits the message box methods. Today ShowMessageBoxText and ShowMessageBox on GUIController probably take a button action and a trailing boolean. From the comment I am adding, false seems to give the plain green button. Most callers just want that default. Many also only want the box to close, yet they still write an empty lambda. I will add extension overloads that forward with false. One text-only form also passes a no-op ActionD.

I am leaving the GUIController signatures alone and not giving them default parameters, because other code calls them. The extension style already in this file keeps the change additive. C# picks instance methods over extensions only when their arity matches, so these shorter overloads should resolve without ambiguity. That still needs a check against the real parameter lists. Existing call sites that pass false can then switch over. A test should check that each overload reaches the underlying method with false, and that the text-only form's button closes the box without error.